The UDP commit code is hard to read because its variable names say the opposite of what they hold. The outgoing packet is called "response", as is the buffer of random iterator bytes. The packet parts carry vague "nested…" names. The request counter's name is easily confused with the iterator. The "too many bad requests" error log also spells the key "transcActionId", so searching logs for transactionId misses it. I want names that match their contents and a corrected log key, with the bytes sent and the retry behaviour left exactly as they are.

Today `NextIterator` fills four random bytes into a local called `response` and returns them. `CommitOperation` builds the payload from several parts: the first 8 bytes of `transactionId.ToByteArray()`, then `typeOperation` appended via `Add`, then the sum as an `Int32` (rounded directly or scaled by a power of ten depending on `BrisaroSumRound`), then the currency bytes, then at most 100 ASCII bytes of `userData`. The result is stored in `response`, aliased as `sourceMessage`, and then `response` is reassigned on every loop pass to `iter` concatenated with `sourceMessage` before going to `SendByUdp`. The real reply lives in `posResponseModel`. So one method holds the request in a variable named `response` and the response in `posResponseModel`. That is the main source of confusion.

`reqIter` counts the attempts. It drives the `MaxCountRequest` check and the END log line, but its name suggests it belongs to `iter`, the four-byte iterator, which is a different thing. The `nested…` prefixes on the payload parts say nothing about what each part is. The error log for too many bad requests misspells the key as `transcActionId`.

The fix is renaming and nothing else. The iterator buffer becomes `iterator`. The payload parts become `unBytes`, `sumBytes`, `currencyBytes` and `userDataBytes`. The assembled packet becomes `request`, and the counter becomes `requestCount`. I could also restructure the loop, for example by dropping the `sourceMessage` alias or building each attempt's packet in its own local. That would mix a behavioural risk into what should be a readability change, so I leave the structure alone.

One detail needs care. `sourceMessage` must keep pointing at the original array built before the loop, because `request` is reassigned inside the loop. Since the code reassigns rather than mutates, the alias stays correct after the rename, and each attempt still sends the iterator followed by the unchanged base message. The iterator rule also stays as it is: a new iterator is drawn when there is no response yet or when `IterIsEqual(iter, posResponseModel.Iterator)` holds. The loop conditions, the `badRequest` counting and the order of the limit check before the delay are untouched. The Debug and Info messages keep their text ("request #", "requests ="); only the variables feeding them change. Separately, the BEGIN log guards `userData` against null while `Encoding.ASCII.GetBytes(userData)` does not. That mismatch deserves its own look, outside this rename.

Outside the code, the only visible change is the corrected error text. Any alerting or log parsing keyed on the misspelled `transcActionId` still needs a look and should be updated to `transactionId`. I won't rename `iter` itself, since it stays a short loop-local that now reads clearly next to `requestCount`.

A test should pin down that behaviour is identical. With a fixed random source and a stubbed `SendByUdp`, the bytes sent should be a four-byte iterator, then eight id bytes, the type byte, the four sum bytes, the currency bytes, and `userData` truncated to 100 bytes. The number of `SendByUdp` calls should equal the count in the END log. The attempt limit should still trigger after `MaxCountRequest` is exceeded while the response is missing or `Busy`/`InProgress`. Exceeding `BrisaroMaxCountBadRequest` should log an error containing "transactionId".